Our CSV trade importers (ManZuo, TaoBao, 24Quan and others) each set the trade's source to a bare 1. It is unclear what that means, and the value could drift between importers. Imported trades should carry a clearly named "imported by CSV" source value, used the same way everywhere.

In this ManZuo importer, each parsed CSV row becomes a tradeInfo with Source = 1. The TaoBao and 24Quan importers do the same. The literal hides its meaning, and nothing ties the importers to one value. I will point all of them at a shared TradeSource enumeration member, ImportByCSV, cast to short because Source appears to be a short field. I am not adding a private constant per file, because the whole point is one definition that the other code paths reading Source can also use. ImportByCSV probably has to keep the underlying value 1 so stored data and existing comparisons still match. I still need to check every reader of Source.

While in this file, I am also removing the temporary k in the field-shifting loop, which runs from ixAmount - 1 up to fieldValues.Length - 2, and the temporary dlyentp in TaoBao. Neither changes behaviour. A test should import a sample CSV through each importer and assert that Source equals the numeric value ImportByCSV stands for, and that the shifted remark and amount fields are unchanged.